The level-complete screen pops up all at once with no transition, which looks abrupt next to the rest of the game. It should fade in smoothly when it appears, once play is running again, and clean itself up afterwards, so that finishing a level feels polished.

BuildLevelComplete creates the LevelComplete UI object and attaches a LevelCompleteListener that wires up the Next, Home and Retry image buttons. Nothing controls how the screen appears, so it is simply there at full opacity. To fade the whole screen, including every child button, at once, a CanvasGroup on the root is the natural lever: one alpha value drives the full subtree. Tweening each Image separately would be clumsy and would miss children added later. I'll add a CanvasGroup plus a new LevelCompleteFade component that ramps alpha up and then removes itself.

The catch is that the screen is shown while play is probably paused. A fade driven by scaled time would stall, so it should wait until play runs again, which the listener's Close does, then animate and destroy itself so it leaves nothing behind. The new component lives in another file. A test should check that the fade only advances after Close resumes play, that alpha reaches 1, and that the component is then gone while the buttons keep working.